Code that calls the VA (video adjustment) layer does not compile. It refers to video property and escape names that the VA API class does not declare. These are the VA_ADJUST_* property ids, an "unused slot" marker, and VA-style names for the escape codes, return values and get/set commands. The declared properties and codes already cover the same values, just under different names. The callers should compile and map to the existing values, without anyone renaming call sites or changing the numeric ids that are mapped to registry names.

The VA class declares the video property enum with PROPERTY_* members, from PROPERTY_PullDown through PROPERTY_InternetVideo at 22, and then a sentinel that fixes the video array length at 64. The callers ask for VA_ADJUST_NOISE_REDUCTION, VA_ADJUST_SHARPNESS and similar names, plus UNKNOWN_TYPE for a slot they do not use. None of these exist, so those call sites fail to build. The values they mean are already present, so the gap is only in the names.

I am adding the missing names as enum aliases of the existing members, for example VA_ADJUST_SHARPNESS = PROPERTY_Detail, rather than renaming the PROPERTY_* members. Other code probably still uses the PROPERTY_* names, and aliases leave every numeric id untouched. The ids that MMVideoSettings_0804 maps to registry names therefore stay stable. UNKNOWN_TYPE takes -1 because it sits outside the real property range. I still need to check that nothing iterates the enum in a way that -1 or duplicate values would upset, such as Enum.GetValues or a switch with one case per member. Where a pairing is not obvious, like AV_PLAYBACK to Fleshtone or SATURATION to ColorVibrance, I follow what the callers expect.

The escape, return-value and command names belong to other nested enums. I am putting those in a separate file, so the class has to become partial. Partial declarations that state an accessibility must agree on it, but only one of them needs to say abstract. There are no behaviour changes to test. The build is the real check, and it would help to assert that each alias equals its PROPERTY_* counterpart and that the array-length sentinel is unchanged.